On the receipt (daryaft) form, the default tafsili account stored in the user's AccountingSetting is never filled in for a new document. Also, when saving fails and the transaction is rolled back, the form keeps going as if the save worked. Both need fixing so defaults apply and failed saves stop cleanly.

When the form loads, it reads a user setting (falling back to the "NationalCode" key under "AccountingSetting") and should preset ucTafsiliPropertyBal from it. The guard, though, checks that ucTafsiliPropertyBal itself is null, and then calls SetTafsili on it. If the control exists, the condition is false and nothing is set. If it were null, the call would throw. So the default can never be applied. The real intent is "only preset when no tafsili is chosen yet", which means testing ucTafsiliPropertyBal.MyTafsili instead. That keeps a value the user or an existing document already set, and fills the default otherwise.

In the save path, the failure branch rolls back the transaction and shows bargehDaryaftBll.LastOperationResult. It then falls through to whatever follows, probably post-save steps that assume success or touch the rolled-back transaction. An early return after the message stops that. A test should check that a fresh form gets the setting's tafsili, that an already-set tafsili is kept, and that a failed save triggers no further steps.